When a message's context payload is longer than 65535 bytes, Pack writes a wrapped UInt16 count but still writes every byte. The reader then falls out of sync with the stream. Packing such a message should fail clearly, before any bytes go out.

Right now Pack writes the id with WriteUTF, then writes the context length cast to ushort, then loops over every byte of context. For a length above ushort.MaxValue the cast wraps, so the count on the wire is smaller than the number of bytes that follow. The reader trusts the count and misreads everything after it. The existing comment even describes this. The framing format is fixed at a UInt16 count, so I can't widen it without breaking readers. Switching to WriteBytes isn't an option either, since that is a different format. The honest fix is to refuse oversized data.

I'll check context.Length against ushort.MaxValue at the top of Pack, before WriteUTF. That way a rejected message leaves nothing half-written in the ByteArray. I'll throw ArgumentOutOfRangeException naming "context" and update the comment to match. Exactly 65535 bytes is still allowed.

Tests should cover three cases. A 65535-byte context round-trips. A 65536-byte context throws. The buffer is unchanged after that throw.